The guild battle and PVP end-to-end tests do not pin down that the game runs cleanly. Exceptions the game catches and only logs go unnoticed, so either test can pass while the race is quietly throwing. The guild battle test also drives its whole run by simply waiting up to 2400 steps for the end request. That depends on whether the car happens to run out or finish, and the course's checkpoints may be within reach and keep the car going. Both tests should fail on any logged exception, and the guild battle run should end on fuel in a predictable way.

Right now the guild battle test clicks the message box's yes button and waits until a PlayerStock exists and the in-game state is ready. Then it calls EngineLoop.RunUntil for up to 2400 steps until an EndGuildBattleSlotReq shows up among the sent requests. Whether that happens depends on how far a full tank carries the car. If the course's checkpoints fall within the car's reach, it keeps refuelling and the run drags on, so the end may come late or not at all inside the bound. The test only passes when the run ends by itself.

I'll steer the ending instead. The test first drives a fixed stretch with EngineLoop.Step(900), which is roughly half a tank. Then it sets car.CurMainFuel to 1f so the tank is down to its last unit, the way the mission test already does. After that it waits at most 900 steps for the end request. That makes the end come from running out of fuel, not from the layout. I'd rather not just raise the 2400 bound. A bigger bound slows the test and still doesn't promise an ending if checkpoints keep the car topped up. The assertions that follow stay the same: the slot is 0, resultpoint equals the distance score, the UserInfoReq is sent, and mito grows by 500.

The second gap is logged exceptions. EngineLoop.Exceptions holds what escaped the loop. Exceptions the game catches itself end up only in the log collector, so I'll use the new RaceJobTests.LoggedExceptions helper. It returns the messages of InGameLog entries at or after a given time whose message matches a word character followed by "Exception: ". Each test records Time.realtimeSinceStartup just before the click that starts the race. That is after the earlier lobby and scene set-up, so noise from that set-up is not counted.

Where to place the check matters. In the guild battle test it goes at the very end, after the mito check, so the whole run and the reward handling are covered. In the PVP test I'll put it right after the result panel's rank labels are checked and before the click back to the Lobby. That covers the race and the result screen. Anything logged on the way back is left out on purpose, because that is a separate flow.

The test should pin down three things. The guild battle run ends by fuel within the bound. The end request still carries the expected slot and score. Neither race logs a caught exception from its start time onward.